When opening a project file fails partway, for example because the file is cut off, the error is shown but the program keeps a half-loaded project with some fields already overwritten. The file also stays locked until the garbage collector gets to it. Saving has the same lock problem when writing fails. A failed open should leave a clean new empty project, and a failed open or save should release the file right away.

Right now ZapiszProjekt and CzytajProjekt each declare their Stream inside the try block and call s.Close() only at the end of the successful path. When BinaryWriter or BinaryReader throws, the catch shows "Błąd przy zapisie" or "Błąd przy odczycie" and returns. The stream is never closed, so the handle stays open until finalization. On the read side it is worse: the reads assign straight into the live project, so a truncated file leaves a mix of old and new state.

I'll move the Stream declaration above the try, start it as null, and close it in a finally when it is non-null. I'm not using a using block, because the read catch has to know whether the file was actually opened. If File.Open itself failed, nothing was overwritten and the current project should stay. If it succeeded, some fields may already hold half-read data, so I call inicjujProjekt to start a new empty project. I'm inferring that this clears the file name, images, controllers and the tree root label; that still needs a check. On success Close runs twice, once in the try and once in finally. That should be harmless, since closing a stream that is already closed is allowed. The reset runs in the catch, before finally closes the stream.

For a test, I'll save a project that has a controller and an image, write a copy with the last 80 bytes cut off, and open that copy. The test should check these things: exactly one message, starting with ": Błąd przy odczycie"; m_fileName is empty; obrazy and sterowniki are empty; and the tree root reads "Nowy".